The startup code in App has a few small readability problems. The show-window flag passed to ShowWindowAsync is named with the WS_ prefix, which belongs to window styles, so it reads like the wrong kind of constant. The UI culture setting variable is misspelled. The web server port value is converted to a string it already is. I want these cleaned up without changing behaviour.

When a second instance starts, HandleRunningInstance calls ShowWindowAsync with a private constant WS_SHOWNORMAL, value 1. In Win32 naming, ShowWindow commands use the SW_ prefix and WS_ marks window style bits. So anyone checking this against the API reference would suspect that a style flag is being passed by mistake, even though 1 is the correct show-normal value. I am renaming the constant to SW_SHOWNORMAL and keeping the value and the call. It is private and used in one place, so nothing outside the class has to change. I am also correcting culturUIVal to cultureUIVal. That matches the spelling intent of the culture variable above it, and the read of the "UICulture" app setting stays the same.

For the port, webServerPort is already passed to int.TryParse, which probably means it is a string, most likely straight from ConfigurationManager.AppSettings. Calling ToString on it adds nothing, because ToString on a string returns that same string. Removing that call keeps the parse the same. None of this changes runtime behaviour, so no new test is needed. A build check is enough, along with a manual check that a second launch still restores and focuses the first window.